Several game test classes each write their own saved-game prefs JSON by hand to start with adult pets. The jumper mini-game tests do it too: they build the whole prefs.json string inline, format the pet's position themselves, repeat the "no exception in the output" check, and spell out command repetition with Enumerable. These copies drift apart and make each test file noisy. I want the jumper tests to set up their saved game and run the Player the same way as the other scene tests, with the same behaviour as today: an adult PinkyHeart at x with 5 coins and portal level 1.

The jumper tests' Play helper writes prefs.json directly. It does this with File.WriteAllText into run.Data. The int section has the usual tutorial and unlock flags plus Coins 5, PortalMinigameLevel 1 and any extra ints. The string section has PinkyHeartx, formatted with "0.00" in invariant culture, and PinkyHeartz at "-1.00". The helper then runs the commands and asserts that no "Exception" appears. The room tests, the matching-machine tests and the main scene tests each carry their own near-identical version of this. That is the duplication to remove.

Those other suites are moving onto a shared PlayerRun.Adults(ints, strings, params pets) that writes the base adult save. GameSceneTests.Play already runs the Player with the exception check. So here Play should become a call to run.Adults with ",\"Coins\":5,\"PortalMinigameLevel\":1" + ints, no extra strings, and the one pet ("PinkyHeart", x, -1f), and then hand off to GameSceneTests.Play. The leading comma matters. Adults appends the ints after its base keys, as the other callers show, so the fragment must begin with one. The pet's float position replaces my own string formatting. I should check that Adults writes x in invariant culture with two decimals so that 3f still comes out as "3.00". I also need to confirm its base keys include everything the old string had: GamesUnlocked, tutorialMode, gameLaunched, AnimalId, the first_time_appear flag and PinkyHeartNumber 0.

For repetition, GameSceneTests is gaining a Repeat(times, commands) helper, and this file already imports it statically. FallRight and the eight-round hop string should use it. Then System.Linq and System.IO are no longer needed here. FallRight becomes internal static because another suite will probably reuse the sure-fall sequence. It needs the Repeat helper only to replace Enumerable.Repeat, not because it stops being private. The local name Play shadows the imported Play, so the handoff must name GameSceneTests.Play explicitly, or it recurses.

No behaviour should change, so the existing jumper facts are the test. "scene 2 Jumper loaded" must still appear after FromGames and the hop run. The coin and level-dependent outcomes must still hold. Any Exception in the output must still fail through the shared Play.